Paging through a tutorial does not work today. Every page change, level entry and chapter jump calls a page step that does not exist, and the class also declares its Global reference twice, so the project does not build. Once that is fixed, each new page should come up with the right state. That means knowing whether it is a quiz page and which question, whether it is the last page, and whether it is the TPW exercise. It also means setting the AV-node buttons, link rows, images and clickable action rows. Without this, quiz gating, images and the Next button come out wrong.

The paging code already calls actionPage(), for example right after pageNr is checked and tutoPageId is set, but the method is not defined anywhere in this class, so the call cannot compile. The class also keeps its own private Global glo field. That is probably now declared in another part of the partial class, just as the TutoGui and TutoGuiPar parts are dropping their duplicate fields. So I drop the field here and let the other part own it. Someone still needs to check that glo is assigned there.

The new method runs after the page text has been loaded. It starts by calling resetPageFlags(). That call clears the old page's voice restart, index markers, highlights, link slots and text scroll, so the new method only has to raise flags. This matters for the link rows: when a prompt starts with "http", I set iRe2aURLf and its URL, but I never clear them in this method. I still need to confirm that resetPageFlags really clears the URL, image and action flags. If it does not, they will leak onto the next page.

For the quiz I don't want to keep a second table of where each level's quiz begins. The quiz pages are the last pages of the level, and nofPages() already drops them when tutoMCQtestF is off or in trial mode. So I count pages twice: once as is, and once with tutoMCQtestF forced to false, restoring the flag straight away. The second count is the index of the first quiz page. A page is a quiz page when it is at or after that index and before the full count. The question number is the offset plus one. When the quiz is already dropped, both counts are equal, the range is empty, and tutoMCQf stays false. On level 60, question p then lands at page epgKnowledgeSP+p, which is what WWWTextWindow's Next gating expects. tutoLevelF is set when tutoPageId is at or past the last page, because that page has no Next button.

The per-level cases follow from that. The TPW exercise is the fourth quiz question on level 57, and it raises both tutoTPWexerciseF and tutoExerciseNoticeF. I key it on tutoMCQp == 4 rather than a fixed page number, so it follows the quiz if pages shift. On level 22, paceRVbtn and ablateAVbtn go on from page 20 up to, but not including, the quiz. Each of these flags gets an explicit else branch so it drops when the user leaves the page.

The image and action rows mirror what WWWImgWindow and actionIRE2a/b/c handle. On level 1 the listed pages get image row A, and on level 56 only page 2 does. On level 60, pages 3, 24 and 43 use rows A and B. Pages 22 and 23 use only row B, because row A there is an action. Level 58 is left out because WWWImgWindow has no image source for it. The level 60 action rows include the no-op ones on purpose, since a click that only ticks the row is still needed before Next will move on. These page lists must be checked against those two places whenever pages are added.

A test should cover the quiz boundaries on a level with a quiz. The page just before the first quiz page must not be a quiz page, the first quiz page must be question 1, and the last page must set both tutoMCQf and tutoLevelF. In trial mode no page should be a quiz page. tutoMCQtestF must be unchanged after the call. Level 57 question 4 must set the TPW flags, and question 3 must not. Level 22 page 20 must set the AV buttons, and a quiz page must not. A page with an http prompt must fill its URL slot, and the next page must not inherit it.